When I press "New" on the Materials ribbon in WelviRel, the new material comes out with an empty parameter set and no material type. The user then has to fill in every value by hand. A new material should instead start as a copy of the first material type in WelviRel's MaterialTypes resource, carrying that type's name, category and parameters. Phi, for example, should be 30. That gives users sensible defaults straight away, the same way a new project already takes its drawing area from the ProjectSettings resource.

Today the ribbon's "New" handler builds a bare Material with a name, a grey colour and a fresh, empty MaterialType as its parameters. Nothing ties it to the MaterialTypes resource. SynevanProject.InitializeResources only parses the XML resources into Resources. As far as I can tell, MaterialType.MaterialTypeLibrary is never filled from the embedded resource, so even a handler that wanted a type would find none.

My plan is to have InitializeResources also import the MaterialTypes resource into the library when that resource is present, using the existing ImportMaterialTypesFromXml. I'll add a small NewMaterial(name) on MaterialType that copies the type's category, records its name as the MaterialTypeName, and clones the parameters. Cloning matters, so that editing one material doesn't change the library entry or other materials. The ribbon then uses the first library entry. If the library is empty, it falls back to the old empty-parameter material, and it still sets the grey colour and returns early when there is no current project. Building this into the data layer, rather than reading the XML in the GUI, keeps the rule testable without a window.

The test sits next to the ProjectSettings test in NewProjectTests. It loads the real embedded MaterialTypes.xml from the WelviRel assembly, feeds it in as the only XmlResource, and calls InitializeResources. It then checks that a new material's MaterialTypeName matches the first type and that Phi is 30. XmlResources, Resources and MaterialTypeLibrary are all static, so the test saves all three and restores them in a finally block so other tests in the collection aren't affected.